When an item dialog lists enum values and no label property is set, each entry shows the raw enum member name (its ToString output), not the localized, human-readable description. Users see internal identifiers in the UI. Enum items should display their localized description text, while other items keep their current labels.

The label converter nested in ItemDialogInput resolves a label in two ways. If labelProp names a property on the item, it shows that property's value as a string. Otherwise it falls back to value?.ToString(). For enum items that fallback gives the member name, which is neither friendly nor translated. This matters more now that the dialogs are being localized: the OK and Cancel buttons in the input and list dialog views are taking localized text.

I'm adding one more branch to the fallback. When no property resolves and the value is an Enum, it uses the GetDescription extension from SelreLin.Localization. That needs a using for that namespace. The property path takes priority, so an enum type that happens to have a matching property still goes through that path. Null still yields null, and non-enum values behave as before. I still need to confirm how GetDescription handles members with no description attribute or resource; ideally it falls back to the name. A test should pin down three things: an enum item with no labelProp returns its description, a non-enum object returns ToString, and null returns null.